Fetching the logged-in user list, and the list of user/state entries, fails whenever the first column of a returned row is null. One row with a missing user ID should not break the whole request. Callers should still get a successful result.

Both methods loop over the rows of the returned DataTable and call Convert.ToInt32(dr[0]) directly. When that first column holds DBNull.Value, Convert.ToInt32 throws an InvalidCastException. The whole call then fails instead of reaching ResultCode = 200 with "获取已登录用户成功". The query probably can return null IDs, perhaps through a join or an aggregate, so I have to handle them where the rows are read.

The two lists need different treatment. The first holds plain ints, so I map a null to 0 and keep the row count the same. The second builds "userID/state" strings, and a null ID would only give a meaningless "0/x" or "/x" entry, so I skip that row with continue. Convert.ToString(dr[1]) already turns DBNull into an empty string, so a null state needs no change. A test should feed a table with a null first column to each method and check that the result code is 200, that the first list contains 0, and that the second list leaves the row out.